The instance job test covers moving the player by hand from room to room, but nothing checks the auto button on an instance level. Pressing it should switch auto exploring on, remember that choice for this player, and walk the player to the nearest room still to explore. A regression there would otherwise go unnoticed.

At this point the test has just walked the player to position (2.5, 0, 0) and confirmed that model_rno is 2002. The next step is the newbie raffle exit. Nothing in between presses the level's auto control. I want to find the InstanceAutoCombat object in the scene and send OnClick to its child CButton. After that I assert three things. The per-player pref "auto_search_" plus ME.GetRid() is stored as 1. The player reaches (4, 0, 0) within the RunUntil bound of 600. model_rno becomes 2003, which I expect to be the nearest unexplored room.

Both the pref and the static InstanceAutoCombat.auto outlive the test. If they stay set, the newbie teleport steps that follow, or any other test, could start auto walking and fail for reasons that have nothing to do with them. So I wrap the check in try/finally, and the finally deletes the pref key and resets auto to false even when an assertion fails. I look up the component with FindObjectOfType rather than keeping a reference, which keeps the test close to what a player clicking the button would trigger.